Several AutoMapper map definitions in the frame mapping profile end with a stray doubled semicolon (an empty statement). It compiles but is noise, may trigger analyzer warnings, and looks like a mistake. The user, org and permission mappings should read cleanly with no change in behaviour.

In FrameMapperProfile, the reverse maps for UserDto to UserEntity, OrgDto to OrgEntity and PermissionDto to PermissionEntity each end with "; ;". The second semicolon is an empty statement. It changes nothing at runtime, because the fluent ForMember chain is already complete before it. Still, it reads like a copy-paste slip, and some style analyzers flag empty statements. I want to drop the extra semicolon in all three places and leave the ForMember calls untouched. That keeps UserRoles, UserOrgs and Parent ignored when mapping back, as the comments above the user and org maps describe.

This is only a formatting fix, so I won't reformat the differing indentation or touch the Chinese section comments. I'll also leave the other CreateMap and ReverseMap lines as they are. No other code needs to change. No new test is needed beyond making sure the project still builds. If there is already a test that runs AutoMapper configuration validation, it should still pass unchanged.